In the online profile screen, the age field can't be cleared. While it is empty, or holds text that isn't a whole number, the profile breaks. The per-frame update throws constantly as the user clears the field, and confirming the entry throws too. A user who wants to leave age blank should be able to do so, and the profile should save with age 0. The test covering the profile name-change wait should also check that the cleared age is saved as 0.

Today OnlineProfileUser reads the age with int.Parse in two places. Update copies textAge.text into workAge every frame. The code that builds the entry parses it into age before setting sceneOnline.myData. int.Parse throws on an empty string or any non-numeric text, so clearing the field throws on every frame it stays empty, and confirming with a blank or bad age throws as well. I'll switch both spots to int.TryParse with the out parameter. It yields 0 whenever parsing fails, which gives the "blank means 0" behaviour with no extra branching. I'm not adding clamping or validation. Negative or oversized numbers that do parse are probably left as they are, so I won't claim anything about them.

For the test, I'm extending ProfileNameChangeWaitsForTheEditWait rather than writing a new one. It already drives the profile from entry, through the wait dialog, to the final save. It will set textAge to an empty string alongside the name "Ren" before running a frame, so Update runs on the empty field. It then walks through ClickEntry and ClickOk as before. At the end it reads the saved UserData object once and asserts both FIELD_USER_NAME equals "Ren" and FIELD_AGE converts to 0. Convert.ToInt32 handles whatever numeric type the stored value comes back as. The test's comment needs updating to mention the cleared age.